Today the "show" command only prints a summary of the whole scene: its panels, buttons, texts, coins and time scale. There is no way to look at one object by name. I want "show <name>" to report that object's state: whether it is visible, its scale and x position, its image's sprite and alpha, and its text and alpha. Then a driven session can check a single button or panel without reading the full dump.

The command switch sends "show" to the parameterless Show(), which describes the whole scene, and the argument is ignored. I'll keep that behaviour when the argument is empty and send any other argument to an overload, Show(string name). The overload looks the object up in Engine.Objects by name. I take LastOrDefault, so if several objects share a name, the most recent one wins. If nothing matches, it returns a plain "no object named …" message rather than throwing.

For the report I use activeInHierarchy rather than activeSelf, so an object under a hidden parent reads as hidden. The text comes from GetComponentInChildren with inactive children included, because button labels sit on child objects. The image and text parts appear only when those components exist. A missing sprite prints "none". Numbers go through one invariant-culture formatter with at most two decimals, so the output does not depend on the host locale. A test should cover a known object, a name that does not exist, and a bare "show" that still gives the full summary.